Resetting the application's settings currently wipes the saved values of every product stored under the shared JK registry key, not just this application's. Other programs lose their configuration as a side effect. A reset should clear only this application's own settings and leave the other products untouched.

Right now the reset closes all open forms, then creates or opens HKCU "Software\JK" and walks every subkey in GetSubKeyNames, deleting all value names in each. Nothing limits this to our product, so every sibling application under JK is cleared too. I could hardcode our product's subkey name, but the settings library decides where values go, and a hardcoded name would drift from it. The reliable way to find our key is to write a marker value "Test" through JK_Rejestry.Rejestr_Zapisz and then clear only the subkey that holds it. That marker also guarantees "Software\JK" exists, so OpenSubKey can replace CreateSubKey. The parent only needs read access, since each product key is opened writable.

One edge case remains: another product that happens to store a "Test" value would also be cleared. The marker itself is deleted along with everything else in our key, so nothing is left behind. A test should set up two product subkeys with values, run the reset, and check that only the subkey the library writes to ends up empty while the other keeps all of its values.